Some helper tests pin behaviour at edges that the helpers never promised. They cover the sign of exactly zero, the signed angle between exactly opposite vectors, and whether an all-bits mask contains the top layer. The suite should check only the intended, documented behaviour, so that a reasonable helper change does not break it for no real reason.

Three cases in this test file assert outcomes at ambiguous points. First, `0f.Sign()` is expected to equal 1. Zero has no natural sign, and a helper could just as reasonably return 0. Second, `SignedAngle` between `Vector3.right` and (-1, 0) is expected to be 180. The vectors are opposite, so the cross product is zero and the normal gives no sign; -180 is as valid an answer. Third, `~0` is expected to contain layer 31. That depends on how `ContainsLayer` handles the sign bit when it shifts into bit 31, which is probably not a contract anyone relies on.

I am removing these three cases and leaving the remaining checks on each helper in place: the clearly positive and negative angles, `(-2f).Sign()`, and the ordinary layer bits. I am not rewriting them to accept either answer, because that would still imply a contract. Related test files get the same pruning. Where a test could not tell the colliding object from the collider, I compare `collision.collider.name` instead, so each test pins only what it means to check.